On Mono, when the settings dialog removes a tab for the current sync type, the tab that takes its place is not shown. The import and export folder boxes stay hidden, so the user cannot see or set those folders. They should be visible whenever the dialog opens.

The dialog test creates a folder for each name and writes its path into the matching "txt" + name box, and it presumably covers Import and Export. Then it goes on to the notify and proxy options. Setting Text on a control works even when the control is hidden, so the test passes although the user sees an empty area. In the dialog, a switch on the sync type removes tabs or hides the whole tab control. On Mono, when the selected page is removed, the page that moves into the selected slot is not made visible. The fix in the dialog is to call Show on tabs.SelectedTab after the switch. This is cheaper and more direct than reordering the tab removals or forcing a reselect.

The test needs to pin down what the user actually sees. Right after the folder boxes are filled, it should assert that txtImport and txtExport are Visible. Visible on a child reports false when its page is hidden, so this assertion catches the Mono behaviour. The case where the switch hides the whole tab control probably needs a separate look, because SelectedTab may have nothing useful to show there.